When one dataset appears upstream of another in several OpenLineage runs, the column lineage for each pairing picks up upstream fields from every run that names that dataset. This produces column flows that are wrong or duplicated. Each pairing should use only the fields that belong to its own run.

Inside the loop that pairs a field with an upstream dataset, the code keeps only the upstream fields whose Item1 equals upstreamName. It then looks up a source column for each one by Item2. Because the filter checks only the dataset name, a dataset that is upstream in several runs contributes fields from all of those runs to every pairing. Fields tied to another run get linked here as well. The fix is to also require that Item3, the run, matches upstreamDataset.Key, and to update the comment to say that Item3 is the run.

I filter within the existing query rather than regrouping upstream fields earlier. That keeps the change local and leaves the name match in place. I still need to check that Item3 and upstreamDataset.Key hold the same run identifier in the same form. If they differ, nothing matches and the column flows silently disappear.

The test repository now returns stored columns by table id, so the import can resolve source columns. A test should import two runs that share an upstream dataset and assert that each process gets only its own column flows.